The editor code is hard to read because of leftover naming. In the KeyUp handler, the shift flag is called intShift even though it is a bool. The dialog-launching branch of the in-place edit box first copies the fontDialog, colorDialog and folderDialog fields into short locals (fDialog, cDialog, dDialog) and then uses those locals. Rename the flag so it reads as a boolean and refer to the dialog fields directly. Behaviour must not change: Escape handling, the font, colour and folder dialogs, and custom-colour persistence should all work exactly as they do now.

Today Control_KeyUp computes a bool from ea.Modifiers == Keys.Shift and stores it as intShift. Only the Escape branch uses it, to pick between RestoreItem and CancelEditing. The "int" prefix suggests an integer and misleads the reader, so isShift is the honest name. This is a pure rename inside one method. Nothing outside the method can refer to the local, so there is no ripple.

In InPlaceEditBox, the else-branch that opens a dialog aliases three fields into locals and then compares editor against each one. Each local is assigned straight from its field and is never reassigned. Using fontDialog, colorDialog and folderDialog directly therefore gives identical identity comparisons and identical property access. The only effect the locals could have is caching a field value, and nothing between the copy and its use reassigns those fields. I keep the text local, because it snapshots Text before a dialog may overwrite Text.

I considered keeping the aliases and only renaming them to fuller names, but they add nothing. The same cleanup is being made elsewhere: ListViewPlus drops its findbox, editbox and panel aliases, and FontSelector drops its short locals. So direct field use is the consistent choice.

The details to preserve are ordering and exception handling. CustomColors is loaded before the dialog opens. ParseColor stays wrapped in its empty catch, so unparsable text keeps the previous colour. Program.CustomColors is written back even after a cancel. The Common.IsShift shortcut to Transparent stays untouched. Focus() still runs after any dialog.

No new behaviour needs a test. The checks worth keeping are these:
- Shift+Escape restores and leaves the editor open; plain Escape cancels.
- Each editor type opens its own dialog and writes back the formatted value on OK.
- A cancelled colour dialog still keeps custom colours.
- An unparsable colour string does not throw.

A build confirms that no stray reference to the old names remains.